The texture factory methods in the rendering device class name their local variable `_tex`. The leading underscore is the convention this class uses for fields such as `_pDevice` and `_deviceValid`, so the local looks like a member when read. I want the locals in the three `CreateTexture` overloads renamed to ordinary local-style names. Readers should not mistake them for fields, and behaviour should stay exactly as it is.

Each of the three `CreateTexture` overloads returns null when `_deviceValid` is false. Otherwise it builds a `D3D9Texture` from `_pDevice` and the given size/flags, size, or bitmap, adds it to `TEXTURE_LIST`, and returns it. The size-only and bitmap overloads also set `AutoMidHandle` to true when asked. In all three, the new object sits in a local called `_tex`. Since fields in this class carry the underscore prefix, `_tex` reads like another field and makes the methods harder to follow. I'm renaming it to `texture`, which says what it holds and avoids the abbreviation.

This is a pure rename inside each method body. I leave the construction order, the list registration, and the timing of the `AutoMidHandle` assignment alone. The size-only overload's comment says that flag is set after construction so the midpoint uses the created texture's size, and that must stay true. Each local is declared in its own method, so the new name shouldn't clash with anything, though I'll check that the class has no field or property named `texture` that could cause confusion. `CreateTexture3D` and any other factories may use the same pattern and probably deserve a look too. Existing tests covering texture creation, list registration and midhandle behaviour should pass unchanged; no new test is needed.